Two local variable names in the player code are hard to read. In the grounded-running logic, a boolean called `flip` is passed to the run animation, which suggests a horizontal sprite flip when it really marks whether the run plays backwards. In `PlayerFeet`, the player's bounding rectangle is held in a cryptic `plr`. Please give both clear names so the code reads correctly, with no change in behaviour.

When the player is grounded and `Math.Abs(Velocity.X)` exceeds 3.45f, the code compares the sign of `Velocity.X` with `directionFacing`. If they disagree, it passes false to `sprite.PlayRunAnimation`. If they agree, it passes true. The name `flip` hints at mirroring the sprite, but facing is probably handled elsewhere through `directionFacing`. The flag picks the playback direction of the run frames, so `backwards` fits. I'm only renaming the local. The values assigned in each branch stay the same, and so does the `runFrame` assignment. I'll check the parameter name in `PlayRunAnimation`'s signature so it matches the meaning, but that is a separate file, so it's optional.

In `PlayerFeet`, `plr` holds `level.Player.BoundingRectangle`, and I'll call it `playerBounds`. That local supplies only the Left coordinate. Top, Width and Height still read `level.Player.BoundingRectangle` directly, so I'm leaving those as they are to keep this a pure rename. Both are locals, so nothing else has to change. A test only needs to confirm that the feet rectangle and the run animation direction are the same as before.